Loading a pass-filter command from XML breaks when the root element holds anything other than child elements, such as comments or text. Also, when the location child fails to parse, the command is left with notifications turned off. Both should load cleanly or fail cleanly.

The read loop in CPassFilterCmd walks rootNode.Nodes() but types the loop variable as XElement. Nodes() also yields comments, text and processing instructions, so any such node probably causes an invalid cast instead of being skipped. Using Elements() yields only child elements, which is all the loop handles, since it dispatches on node.Name.LocalName. Filtering with a type check inside the loop would also work, but Elements() says the intent directly.

The second problem is the early return when LocationID.FromXml fails. Judging by the sendNotifications parameter and _SendNotification, the method probably turns notifications off at the start when sendNotifications is false and turns them back on at the end. The early return skips that, leaving the object silent. I'll set _SendNotification back to true in that failure path, under the same condition. Other early returns in the method still need a look for the same leak. Tests should feed XML containing a comment and whitespace and expect success. They should also feed a bad location with sendNotifications false and expect notifications to be on afterward.